The MainForm tests only check that the kiosk starts maximized with the offline page when the probe fails, and that closing stops the connection timer. The main behaviors have no tests: opening the login page when online, keeping it after the portal load fails, blocking addresses outside the portal with a warning, and switching between the offline page and the login page as the probe fails and recovers. These need tests against the real form. The tests also need to clean up after themselves, so that a form left open or a late probe cannot reach the next test's endpoint.

Right now each test creates its own form and endpoint locally. The first test uses `using var form`. The timer test builds an `Endpoint` with `using` but never disposes the form it shows unless the test gets as far as `Close`. The form starts loads and probes asynchronously through `WebRequest.DefaultWebProxy`, which each test points at its own local port. So once more tests bring up a live browser, a navigation or probe started in one test can still be in flight when the next test installs its proxy. That stray request lands on the wrong endpoint and corrupts request counts that the new tests depend on.

I want the cleanup to run even when an assertion fails, so I'll make the class `IDisposable` and keep the form and the endpoint in fields. `Dispose` closes the form. It then pumps messages for about 500 ms using `WaitFor(() => false, 500)`, so that pending loads and probes settle against this test's endpoint. Only after that does it dispose the endpoint. A `using` inside each test can't give that pause, because it disposes the endpoint right after the form's close. Small helpers keep each test short and make sure the fields are always set: `NewMainForm` stores the form, `ShowMainForm` returns the `WebView2` child, and `StartEndpoint` takes an answer budget.

The new tests cover the behaviors directly. The online case waits for the title to become `LoginPage` and for at least three requests: the probe, the portal's CONNECT to lms.example:443 (which fails because the endpoint only answers 204), and the follow-up probe. It then asserts that the title does not leave the login page within a second. The filter test drives `CoreWebView2.Navigate`. A WinForms timer watches for a "MessageBoxForm" and closes it while recording its caption, since a modal box would otherwise block the test. Three addresses must be refused with "Navigation Blocked" and leave the title at the login page: another host, plain http, and a relative path. A mixed-case https URL on the portal must pass with no box, which pins down that the matching ignores case.

The monitor test sets `AnswersLeft` to 0 to simulate the probe failing and waits up to 12 s for "Connection Lost". It then restores answers and waits for the login page again. The last test gives the endpoint a single answer and expects the offline page within 4 s. That is before the timer's first tick at 5 s, so only the probe triggered by the failed load can be responsible. It also checks that the second request was the CONNECT.

There is a race in `Endpoint`. It enqueues the request line before deciding whether to answer. A test that waits for `Requests.Count >= 3` and then changes `AnswersLeft` could catch a request that is counted but hasn't yet decremented the budget, and that would consume or skip an answer unpredictably. I'll read the line, drain the headers, decrement and maybe answer, and only then enqueue. A request then counts only once its outcome is settled.

Edge cases: the first test now uses the shared field rather than `using`, so `Dispose` is what closes it. `this.form?.Close()` and `this.endpoint?.Dispose()` tolerate tests that never create one of them. The timer test still closes the form itself, so `Dispose` closes it a second time. I need to confirm that closing an already-closed form does no harm.